When the updater reinstalls its Windows service, it can report success even though the old service never disappeared. A Win32 failure while setting restart options can also escape the installer instead of being logged. Both failures should be logged as warnings and end with false.

After asking for the old service to be removed, the code polls the state and sleeps StatusRetrySleepTime between tries. It then decides whether removal failed by testing whether the counter i equals MaxTriesService. That ties the verdict to how the loop exits, not to what was observed. Depending on the loop's shape, the counter may not equal MaxTriesService when it gives up, or may equal it after the last poll already saw the service gone. I'll test curState against ServiceState.NotInstalled, since the state is what actually matters. This probably means curState must hold the last polled value, which I need to check.

Setting the restart options catches only InvalidOperationException. The native service calls probably also throw System.ComponentModel.Win32Exception, so I'll add it to the same catch with a filter. It then gets the same warning and returns false. A test should cover removal finishing on the final poll, removal never finishing, and a Win32Exception during restart configuration.